The call-logging proxy classes for the concurrent data caches still refer to IConcurrentDataCacheInternal and InitializeDataCacheEventHandler under Eldeza.ModelsRepository.DataCache. Those types now live in Eldeza.ModelsRepository.DataCache.Implementation. The proxies therefore no longer resolve and the project does not build. Every call-logger wrapper should reference the internal cache interface and its event handler delegate at their new location. The wrappers should keep forwarding the wrapped cache's entry-requested events to their own subscribers as they do now.

In its constructor, each call-logger proxy casts the wrapped value to a set of cache interfaces held in __item0 through __item5. __item3 is the internal cache interface. The constructor then subscribes once to __item3.DataCacheEntryRequested with a handler that re-raises the event to the proxy's private event. The proxy in this file casts __item3 to Eldeza.ModelsRepository.DataCache.IConcurrentDataCacheInternal<SpecificationContent>. It also builds the handler as Eldeza.ModelsRepository.DataCache.InitializeDataCacheEventHandler. Now that IConcurrentDataCacheInternal and InitializeDataCacheEventHandler sit in the Implementation namespace, both of these fully qualified global:: references point at nothing.

Every reference is written with full namespace qualification. Because of that, the proxies living in the Implementation namespace does not help, and adding a using directive would not help either. The fix is to rewrite each qualified name to Eldeza.ModelsRepository.DataCache.Implementation. The other interfaces, IConcurrentDataCache, IConcurrentDataCacheBase, IConcurrentDataCacheWithCreation and IConcurrentSimpleDataCache, stay where they are. The SpecificationContent type argument also stays put, so I leave those references alone.

The same qualifier has to change in several places in every proxy: the implemented-interface list, the __item3 field type, the private event's delegate type, and the explicit event implementation's interface and delegate. InitializeDataCacheEventArgs in the forwarding handler's signature probably needs checking too, since it may have moved with the delegate. The sibling proxies for the product-of-product-instance, products-with-room-option and cyclic-dependency caches need the same edit. Compiling the project is the main check. A test should confirm that a handler added through the proxy still receives an event raised by the wrapped cache.